The test host only lays out part of the outgame shop. The treasure open controller's key-select window has no working key list, so every test of key-based speed opening builds the scroll, its row template and the row's parts by hand. The item box scene, with its tab pages and the costume list, cannot be loaded at all. The costume data window also lacks its sale price text. The host should supply all of these as the game expects, so tests can fetch the windows from the controller and drive the item box without wiring the UI themselves.

Right now the outgame shop part of the host table registers only the weapon repair window prefab. The treasure key-select window gets its fields from the general rule pass, but that pass cannot give it a usable key list. The speed-open test shows the cost: it makes the gold window, the key window, a scroll view with an InfiniteScroll, a key node with title and count texts, an icon and a button, and then sets every private field by reflection. That is a lot of UI building inside a test that is about the speed-open request.

For TreasureOpenKeySelectWin I want to shape the window once in the host. It needs a "List" scroll view whose content carries the TreasureOpenKeyListController, and an "Item" row under the list that carries a TreasureOpenKeyListNode with its two texts, icon and button. The InfiniteScroll's itemBase then points at that row. The row is made after the rule pass over the window, so the rule never sees it and its fields have to be set here by hand. I use SetIfNull for keyListController so that an existing value is kept. Once this is in place the test only asks the controller for treasureGoldOpenWin, treasureOpenKeySelect, the window's m_CmnMessageWin and its keyListController.

The item box needs its own scene with CGameInfo_NewItemBox, CUI_NewItemBox and IconPool roots. CUI_NewItemBox keeps a private m_TabList of CTab, and the game indexes it by ETabTypes. So I build one tab for each enum value, in enum order, and put the matching page component on each tab's m_Page. The page types are weapon, costume, base map, material, booster and radio chat. I index that array by (int)kind, which assumes the enum runs from zero with no gaps and has exactly those six kinds. That is worth checking against ETabTypes. The costume page needs a CScrollEx whose item base is a row of two CUI_NCC_CostumeItem plates. I leave the scroll disabled, because the page enables it once it holds its item view, and an early enable would probably run the scroll with no data.

CUI_CostumeDataWindow gets m_SellPriceText under a "SellPrice" child, because the window shows or hides that part rather than the text itself. I use SetIfNull again so a value that is already set is not replaced.

The speed-open test changes with this. It no longer assumes exactly one list node. The host's InfiniteScroll may make several nodes, so the test waits until any node has CacheData and then clicks the single node that does. A test should pin down that the key list fills from the user's boost items, that clicking the key node brings up the confirm message and spends one key, that the item box scene loads with one tab per ETabTypes value in order, and that the costume scroll stays disabled until the page turns it on.